The goat-placement loop in the gold warlord handler, which spawns two silver warlord goats, uses the meaningless local names num, num2 and num3 for the tile coordinates and the attempt counter. The comments already explain the search in terms of picked tiles and tries, but the code does not match them, so the while condition is hard to read and easy to misjudge. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the random draws and the spawn order.

The handler runs its body twice. Each pass starts at -1,-1 with a counter at zero. It keeps drawing a random tile while that tile is not an in-bounds wall, and it stops looking for a wall after the counter reaches 100 unless the current pick is clear. If the final tile is a wall, a WallRemoveEvent is queued first. Then an EnemySpawnEvent for SilverWarlordGoat is queued at that tile, and an AnimCastFailEvent is queued too when the main grid is the current grid. The logic is fine. What hurts is that num, num2 and num3 give no hint of their roles, and the compound condition is where a reader most needs that help.

I'll rename num and num2 to x and y, since they feed GridPos and are drawn against xBlocks and yBlocks. I'll rename num3 to tries, which matches the existing comment about "up to 100 tries". I'm not pulling the search out into a helper or rewriting the loop condition. Either would risk changing the order of draws from the BossPlacement random stream and so change seeded outcomes, and a plain rename carries no such risk.

Every use has to change together: the while condition, the two Recipe.Range calls, the increment, the IsWall check and the three GridPos constructions. The two scopes can't clash, because the names stay local to the for body. The existing comments stay correct as written. No test should see any difference. With a fixed seed, the spawn positions and the queued events should come out identical before and after the rename, and that is what a check should pin down.